At startup the set-up only loads the master data and then finishes, so the game never logs in. The logo screen later reads the login state, but nothing ever sets it. The set-up should log the user in, and fetch the user's status alongside, before it reports itself complete. A failed login should show the usual error dialog and retry until it succeeds, so the player never arrives past the logo without a login.

Today SetUp waits on masterDataManager.Instance.LoadAllMaster() and then goes straight to Finish at 100. No request reaches the server, so whatever the logo screen reads from the login reply is never filled. The fix is a login step between the master load and Finish. Finish then still reports completion, but only after a login has come back.

The tutorial's end already sends a login together with the user-status requests. I'll match that here: build an APIRequestSystemLogin with the OS type, OS version, model name and app version. Put it in a list with APIAgent.Instance.GetUserStatusRequestList(), and send the list through Access<uLogin>. That way the reply parses into uLogin, which should set the state the logo screen reads. I probably need to check that uLogin's handling really does store it. Access takes callbacks, so I'll wrap it in a coroutine. A flag set by either callback releases a yield-null wait. A second flag, set only on success, ends an outer loop. Failure then simply builds a fresh request and asks again.

I'm relying on the request path to show its own error dialog on failure. If it doesn't block until the player dismisses the dialog, retries could pile up quickly, so that still needs a look. The request object is rebuilt every pass rather than reused, in case a sent request holds state. A test should check three things: Finish is not reached before a successful login, a failure followed by a success finishes exactly once, and the status requests travel in the same call as the login.